The new-cloud form in CloudNewControl has several problems. If saving the settings fails, the error is only logged: the cloud stays in the runtime list, the form clears and the user sees success. An endpoint that answers but reports itself unhealthy still goes through the hotline, legal and licence checks. In non-create mode the progress bar climbs past 100 before it settles. The privacy-policy link uses whatever text the legal check returns as its target. I want a failed save shown and retryable, unhealthy endpoints stopped, progress capped at 100, and only http/https URLs as link targets.

Today AddCloudAsync adds _newCloud to RuntimeSettings.CloudApis, awaits SaveSettingsAsync, and then replaces the form with an empty model and disables Add. SaveSettingsAsync catches any exception, logs it and returns normally, and its own comment says AddCloudAsync carries on as if the save worked. So a write failure leaves the in-memory list holding a cloud that was never stored on disk, and the user cannot see anything went wrong. I will have SaveSettingsAsync return a bool: true after the write and the culture and log-level reapply, false in the catch. Before returning false it sets _cloudResultClass to CssColors.Danger and _cloudValidationResult to the exception message, so the failure shows where check results already appear.

In AddCloudAsync a false result removes _newCloud from CloudApis again and returns before the form is reset. The form then still holds the checked data and Add can be pressed again. I prefer this to adding the cloud only after a successful write, because the writer serializes RuntimeSettings as a whole, so the cloud must be in the list while it is written. Remove relies on the reference equality of the object just added, and that probably holds. One thing still needs a look: if the exception comes from UpdateCulture or UpdateLogLevel, the file is already written but the cloud is taken out of the list, so memory and disk would differ.

The check sequence calls the health endpoint and only does the name and version work inside an IsHealthy branch. When the endpoint answers but reports unhealthy, the code drops through to the hotline, legal and licence checks as if nothing were wrong. I will add an else branch matching the no-answer path: reset _cloudCheckProgress to 0, set _selectedCloud.State to CloudState.CloudEndpointNotHealthy, call SetCloudValidationResult and return that state. I still need to confirm that the enum value exists and that SetCloudValidationResult has a message and colour for it, or add them. The comment about unhealthy endpoints must change so it no longer claims the later checks run.

The progress arithmetic is wrong in non-create mode. The comment counts 1+24 for health, then 25 each for hotline, legal and licence and 25 more after the mode block. That totals 125 before the value is forced to 100, so the bar overshoots. With a step of 20 the same five increments give 100 exactly. Create mode sets step to 14 and reaches 84, and that branch stays as it is. Only the initial value and the comment change.

The privacy-policy anchor currently gets _selectedCloud.PrivacyPolicy cast to MarkupString as its href, so any string from the legal check becomes the link target unchanged. I will make the href the string only when Uri.TryCreate parses it as absolute and the scheme is http or https. Otherwise it is null, and Blazor then leaves the attribute out. The visible text inside the strong element still shows the raw value, so the user sees what the check returned. An empty value before any check fails the parse and yields no href, which is fine.

Tests should cover these points. A writer that throws should leave CloudApis at its old count, keep the form populated and show the danger-styled message. An unhealthy health response should return CloudEndpointNotHealthy without calling the hotline, legal or licence services, with progress back at 0. In non-create mode progress should never go above 100. Privacy values such as an https URL, a relative path, a non-http scheme and an empty string should give an href only for the https case.